This view model can build the insurer-specific plan report but offers no command for the general plan report, so the view cannot give users a way to produce it. Users need the plan report available from this screen alongside the other reports.

Every report in this view model is exposed as an ICommand property whose getter returns a new ParameterlessCommand wrapping one method. Examples are MakePlanSMOCommand over MakePlanSMO, MakeOrder146Command, and the MakeSvod variants. XAML can reach an action only through such a property, and no property wraps MakePlan, so nothing in the view can trigger the plan report. I will add MakePlanCommand next to MakePlanSMOCommand, in the same one-line form. I am not folding both plans into one command with a parameter, because the file keeps to one parameterless command per action and a parameter would break that pattern.

I still need to confirm that a parameterless MakePlan method exists on this class, or add it. I also need to put a control in the matching view that binds to MakePlanCommand by that exact name. Binding names are not checked at compile time, so a typo would fail silently. I am leaving the existing oddity alone: MakeForm14Command in this class wraps MakeForm14MO. A test should check that MakePlanCommand is non-null, that it can execute, and that executing it calls MakePlan and not MakePlanSMO.